Curve fitting in maintenance gives wrong coefficients in two cases. When a fit is forced through the origin, the constant term comes out as NaN or a garbage value, not zero. When any data point has x = 0, that point's y is counted as 1 in the sums. Both cases should fit correctly, and tests should lock that in.

The summing helper applies a special rule to 0^0. If either factor would be 0^0, the whole term counts as 1, so a point at x = 0 adds 1 rather than its y to the x^0·y sum. Math.Pow already returns 1 for 0^0, so the plain product gives the right value, y, and the special branch can go. The other bug is in the back substitution when isIntercept is set. Row 0 has Guass[0,0]=0, and the division yields ±Infinity, which is reset to 0, or NaN when the numerator is 0 too. The better fix is to stop the loop at row 1 in that case, so the constant is never computed and keeps its 0. Patching NaN after the fact would be the worse choice.

The tests need to pin down both outcomes. One fits y = x over two points, with intercept and degree 2. Its constant must be exactly 0, the linear coefficient 1, and r2 1. The other fits a line through a point at x = 0 and checks slope 1.005 and constant 0.45. The Pump tab's regex for reading coefficients probably needs a look as well, since it misses multi-digit integers.